The data access layer no longer lines up with the helpers it calls. Across the DAL classes (ItemType, InternalRigLocation, IRATAHours, the inspection-item code and probably more), the calls to LogError and ApiHelper.Execute use argument names, and in places HTTP method enum spellings (Method.Get, Method.Post), that probably no longer match what the helpers and the HTTP library declare. The project should build again. Every fetch, sync and delete call should still send the same URL, verb, query parameters and JSON body. Failures should still be logged with the same method tag and flag.

Every catch block in these DAL classes calls LogError with named arguments: message:, method: and methodInvocation:. The API calls pass method:, parameters: and json: to ApiHelper.Execute by name, and InternalRigLocation.Fetch also passes url:. Once names are used, the call is bound to the declared parameter names and not to their order. So a rename or reshaping of those helpers, which probably happened, breaks every call site. Elsewhere the enum is written Method.Get and Method.Post, but the other call sites use Method.GET and Method.POST. I need to check which spelling the referenced library actually exposes, and make every call site use it.

I could rename the helper parameters back to the old names. But the order of the helpers is what the rest of the code already relies on. The inspection-item code passes the URL, the verb and then a JSON string by position. So I will make these calls positional. For LogError that means the message, then the tag string, then false. I keep parameters: named on the GET calls, because the JSON slot sits between the verb and the parameter dictionary. The bulk-items call shows that order: the verb, then an empty string, then the dictionary.

The POST calls need the most care. They currently pass parameters: null and json: json by name. When I pass json as the third positional argument, it must land in the JSON slot and not in the dictionary slot. Leaving out the null also relies on the parameters argument defaulting to null. I need to confirm both points against ApiHelper.Execute before I touch all the Sync and delete methods. Otherwise a sync could quietly send an empty body. The interpolated tags in InternalRigLocation only need to keep their text. ItemType.Get should still return null on an exception, and the IRATAHours and InternalRigLocation Sync methods should keep their different failure counts.

The other DAL files need the same treatment, so I should search the whole project for named arguments to these two helpers and for the old enum spellings. A test should show three things. A Sync call posts the serialized JSON as the request body. A Fetch call sends its dictionary as query parameters with GET. A forced exception logs the expected tag with methodInvocation false.